The price export writes a row per period under the occupancy headers, but it drops data. The AP, BP and CP header columns are never read, so those room types get no prices. Child groupings containing '+' or ",99" don't match the stored occupancy keys, so their prices never appear. A single missing price ends the whole row, leaving every later column blank even when prices exist for it. Every header column should get its price where one exists. A missing price should leave only its own cell empty, so sheets with gaps or mixed child notations export completely.

There are two halves that have to agree. In the first, each AcType is split on '[' into a Konaklamalar entry. The first part becomes Tipi, and the parts that differ from it are appended to Chd, except any part containing '+', which is skipped. In the second, a while loop walks the header cells with the letter l, starting at 70 ('F'), and Colin, starting at 6. It reads the type from the header row into First and the child text from the row below into Second. It rebuilds an AcType key, removing ",99" from each part of Second, and looks the key up in konList. If a match exists it writes BasicRoomPrice and advances Colin. If there is no match it resets l and Colin and breaks.

Above 'Z', l is tied to two-letter columns by hand. Wherever AO is read, l steps to l+1, which is the value tied to the next column in that chain. Judging by the labels, that next column is AQ, not AP. The same happens after BO and CO. So AP, BP and CP are never read. Because the reading is all hand-tied branches, I can't just insert a column and renumber without shifting every branch after it. I'll use values that are currently unused: 200, 201 and 202. AO will jump to 200, which reads AP and then continues at 106. BO and CO will follow the same pattern, landing back on 131 and 156. Values from 91 to 165 keep their meaning, and anything else past 165 still leaves First empty and ends the row at the blank check. The comment describing that range needs to mention the three new values.

The key mismatch comes from the two halves disagreeing. The stored key keeps ",99" and '+' parts, but the header side removes ",99" and the split side drops '+' parts. That means a header like "DBL" over "2/4,99" can never find "DBL[2/[4,99/". I'll keep each part of Second exactly as written. On the split side, I'll replace the '+' filter with a check that skips only blank parts. That blank check also covers the empty trailing part that a key ending in "/[" produces when split. Both the '+' case and the ",99" case should then match.

The early exit is the worst of the three problems. One unmatched header, whether it's a real gap or a parsing mismatch, throws away the rest of the row. I'll make the missing case advance Colin and keep going, leaving that cell empty. This keeps Colin moving in step with l. l already advances in every reading branch, so the two now move one step per header column read, which the alignment comment should say. The loop still ends only at the blank-type check, and that exit is what resets l and Colin for the next period. I need to confirm it really does reset both, since the missing-price branch will no longer do it.

One risk is that the Chd text shown elsewhere now includes '+' parts and ",99". Anything that displays or compares Chd probably needs a look, to check it doesn't rely on the old trimmed form. I should also check the lookup branch that compares AcType with Second directly, since it depends on Second being kept unchanged in the same way.

A test should use a sheet with headers running through AP, BP and CP and check that prices land under each of those columns. It should include one AcType containing a '+' part and one with ",99", and check that both prices appear under the right header. It should leave a gap in the middle of a row and check that only that cell is empty while the later prices stay aligned. Finally, it should check that the next period starts again at column F.